The test harness drag helper presses a piece and moves it within the same frame, so it never exercises behaviour that reacts to a held press, such as a pick-up scale effect. Drags should behave like a real finger that holds the piece briefly first. The scene dump should also show when an object is scaled, so those effects show up in the output.

Drag currently calls Press(piece, true), sends OnDrag with the offset to the target, and snaps the piece onto the target, all without letting the engine step. Anything that reacts to the press over time therefore never gets a chance to run before the drag. This probably includes a scale-up on pick-up driven from an update loop. A real touch holds for at least a frame, so I advance one frame with EngineHost.Frame() right after the press. That is more faithful than calling the piece's update logic directly or faking its state. One frame is the minimum that lets per-frame code observe the press. It may need rechecking if some effect needs several frames.

Show prints each transform's name, label text and position. It has no way to show scale, so a picked-up piece looks the same as one at rest. I add the localScale to the line, but only when it differs from (1, 1, 1). That keeps the usual dump output unchanged and makes any scaled node stand out. Expected-output files for the harness probably need updating wherever a node ends up scaled. A test should confirm that a dragged piece shows its pick-up scale in the dump, or goes back to normal after release.